The PDF canvas cannot produce a real file from the managed host. Its readiness check ignores the canvas and always reports true, so the engine may draw before a document, page or font exists. Text drawing is still forwarded to an engine export. What is wanted is a working PDF canvas. It should open a document at a given page size for a file, take a font, start pages, and draw normal and invisible (searchable) text placed by its justification. Closing it should save the file and report whether the write worked. Readiness should reflect the canvas's real state.

Today `IsPdfCanvasReady` returns true no matter what the `PdfGCanvas` holds. Nothing on the managed side creates the `GARRETRA.Pdf.Generator.PdfDocument` behind `m_Document`, sets the font in `m_Font`, counts pages in `m_PageCount`, or saves anything. `DrawTextWithMode` is a `DllImport` into the engine. So the host has the generator library but no path that opens, fills and writes a document. I'm adding open, set-font, start-page and close operations, and I'm moving `DrawTextWithMode` into managed code so the generator is used directly.

Readiness then becomes concrete: the document handle is non-zero, at least one page has started, and `GetFontHandle` returns a font. A canvas that is open with a font but has no page is not ready, and a closed canvas is not ready either, because close zeroes the page count.

On open, the canvas allocates both handles, resets the page count and creates the document on `File.Create` of the path. The media box is width by height in points. Setting the font replaces the target of the existing font `GCHandle`.

For coordinates I want the engine to keep drawing in its 96-dpi, y-down units. Converting each point at draw time is one option, but putting a single "0.75 0 0 -0.75 0 H cm" at the start of every page covers all later content at once. The text operator then only needs a "1 0 0 -1 x y Tm" matrix to turn the glyphs upright again. All numbers are formatted with `InvariantCulture`, so a locale with decimal commas cannot corrupt the content stream.

Close calls `Save(out errorMessage)`, traces the message on failure, clears and frees the document handle, frees the font, zeroes the page count and returns the result. One gap remains: `File.Create` at open can still throw for a bad path, and nothing catches it there.

In the draw path, the font size is in points, so it is divided by 0.75 to get page units. Horizontal justification shifts x by the measured glyph width, and vertical justification shifts y using ascent and descent, where descent is negative. Alternate mode uses render mode 3. `JStringViewText` reads the view's character pointer and length.

The test should open a 612×792 canvas and check that readiness is false before the first page and true after it. It then draws top-left text at (96,96) and bottom-right text at (480,480), plus hidden text, and checks that close returns true. Reading the file back with `pdftotext -bbox` should show the top-left text starting near 72pt, the bottom-right text ending near 360pt, and the hidden text still present.